The settings screen has six link buttons (information, ObleZo, Twitter, YouTube, Fanbox and Patreon), and nothing checks that they work. A broken handler or a wrong address would go unnoticed until a user clicks it. I want the existing settings-screen test extended so that pressing each link button is shown to open the correct address. The test should not launch a real browser, and the test's name should say that it covers the links as well.

The test `TheSettingsScreenShowsOnTheFirstPressAndSavesTurnsOffAndResets` starts a `HostRun` and clicks the "LanvaLio" menu button. It then changes `rewindKey`, checks the saved JSON and goes on to the input and rewinder checks. The link handlers, such as `OnInformationLinkClick` and `OnPatreonLinkClick`, are never pressed. I don't want a real browser to open during a run. The handlers probably hand the address to the platform's URL opener, which on Linux consults the `BROWSER` environment variable, so I can intercept the call there without touching production code.

The plan is to make a temp file to collect opened addresses and a small shell script that appends its first argument to that file. The script needs execute permission, which I set with `File.SetUnixFileMode` (user read and execute). I point `BROWSER` at the script, press each button with `Control<Button>(name).Press()`, and clear the variable in a `finally` so a failure can't leak into other tests. The launcher may run asynchronously, so I use `SpinWait.SpinUntil` to wait until the file holds as many lines as there are links, giving up after 10000 ms. That needs `System.Threading`.

Since the launches may finish in any order, I sort the lines with `StringComparer.Ordinal` and compare them against an expected list that is also in ordinal order. The assertion should check that each expected address is opened exactly once, with nothing missing and nothing duplicated. After the link checks, the existing rewindKey, input and reset checks stay the same, and I rename the test to mention that it opens its links.